AttachObj has some confusing names and needless locals. The child transform in DisableAll is called `renator`, which says nothing about what it is. Load reuses the same name for a BasicObj. The parent-space to world-space conversion copies localToWorldMatrix into a temporary in one place but not in the next line. Please make this file read plainly without changing behaviour. Positions, rotations, recursive disabling and child loading must all work exactly as they do now. This is part of a wider readability cleanup across the scripts.

In DisableAll, the code walks the children of a transform. For each one that has an AttachObj, it turns that component off and recurses. The loop variable for the child transform is named `renator`, and it is unclear what that means. I'll call it `child`, because that is what it is. In Load, `renator` is used again for the BasicObj taken from the newly created prefab. That local is only used once, to call Load(be, transform, parts), so I'll chain the call straight onto GetComponent<BasicObj>() and drop the name.

Two places turn bindPosInParent and bindNormalInParent into world space: the static update that takes `obj` with an `obj.parent`, and the instance path that uses `uplevel`. Each stores localToWorldMatrix in a local `m` for the point but reads the property again for the normal. The mix looks deliberate when it isn't. I'll read the property directly for both so the two lines match. The other way would be to keep `m` and use it for the normal too. Either is fine, but the rest of this sweep inlines single-use temporaries, so I'll follow that.

Nothing here should change behaviour. The matrix is read twice with no change to the transform in between, so the point and the normal come out the same. The recursion, the null checks and the be.ToParent calls stay as they are. A useful check is to load a saved robot with nested attached parts and compare the world positions and rotations with the current output. Also check that disabling a root still turns off every nested AttachObj.